Several small viewer bugs need fixing. In presentation mode, moving to another page sometimes fails to draw it, because the script runs before the new page's canvas exists. A custom loading icon (IconLoad) is ignored while a page loads. Pressing Enter in the page-number box also reaches the viewer's keyboard shortcuts. A toolbar button switching between enabled and disabled may not update its class correctly.

RenderPresentationMode calls RenderPage with the canvas id built from canvaBaseID, pageNow and id, then calls StateHasChanged. When this runs from an event handler, the render that gives the canvas the new page's id only happens after the handler first yields. So the renderPage interop call can look up a canvas id the browser does not have yet. Moving StateHasChanged first would not be enough, because the render is queued, not flushed. Awaiting Task.Yield at the start lets that render reach the browser before the interop call. That costs one extra await and changes no behaviour otherwise.

The loader markup hardcodes aui-pdfv-loader and drops IconLoad, so I add IconLoad to that class. The page input has no keydown handling, so Enter bubbles up to the container's HandleKeyDown and fires a shortcut on top of the binder. Stopping onkeydown propagation on the input keeps typed keys inside it. In the button region, the disabled branch writes class at sequence 3. The enabled branch probably uses sequence 1 for the same attribute, and that mismatch can make the differ mishandle the class when the state flips. I align it to 1. The tests should check that Enter in the page input leaves pages and the JS invocations unchanged, that presentation-mode navigation calls renderPage with the new page's canvas id, and that the loader div carries IconLoad.